When a block is placed from a network message while the locked pivot is rotated, the block ends up with the wrong orientation relative to the pivot. Placed blocks should keep the rotation sent in the message as their rotation relative to the pivot, whatever the pivot's orientation.

The message's execute path instantiates the block under the locked pivot and then sets `localPosition` from `LocalPosition`. The rotation, though, goes into `eulerAngles`, which is world space. With the pivot at identity nobody notices. Once the pivot turns, the pivot's rotation is folded into the result, and the block's local rotation drifts by that amount. Position and rotation should be in the same frame, so setting `localEulerAngles` from `LocalEuler` is the consistent fix. Converting the world angles by hand against the pivot's rotation would add code that the local property already handles.

The existing placement test only checks position, indices and the registered behaviour with an unrotated pivot. I'll extend it to set the pivot's `localRotation` to 30 degrees about Y, run `Execute` again, and assert that the new block's `localRotation.eulerAngles` comes out as (0, 90, 0). That value is probably the rotation the test message carries. This pins rotation to pivot space.